Several puzzle-scene tests for moles, infection and bats only pass when special blocks sit at exact board coordinates. The mole must be at (2,2), the infection source at (6,2), the isolated source at (4,4), and the bats at (5,4) and (3,8). When a level's layout shifts, these tests fail or test the wrong block, even though the mechanics still work. The tests should find or set up the blocks they need, so they check behaviour rather than layout. The bat swap test should also confirm that the bat shows its idle animation after moving.

Today these tests read fixed cells. The mole test takes whatever is at (2,2) and measures the move as Manhattan distance 1 from (2,2). The infection test checks that (6,2) holds 140077 and picks the expected animation from literal rows and columns. For example, y == 3 means "nianyeyou", y == 1 means "nianyexia", and x == 7 means "nianyeyou". The no-neighbour test uses (4,4). The bat tests remove the block at (3,8) and assume a bat is already at (5,4), or they treat (3,8) itself as the top-row bat. All of this encodes one level layout in the test file. Related tests elsewhere are being loosened for the same reason: spawner assertions no longer rely on a fixed spawn outcome, and the box test starts with an extra argument and reads the boxed blocks from the manager. So I expect these layouts to stop holding.

For the mole and the two infection tests, I'll look blocks up by ID with the existing FindAll helper. That gives CoreDefine.MOLE for the mole, 140077 for the infecting source, and 140078 for the source with no normal neighbour. I take the first match. The mole's starting coordinate is captured before the move step runs, and the distance check becomes relative to that start. For the infection direction, I'll keep the existing mapping but make it relative to source. If the target is one above or one to the right, the state is "nianyeyou". If it is one below, it is "nianyexia". Otherwise it is "nianyezuo". That matches the old literals exactly when the source is (6,2), so the expectation itself does not change.

Bats need a different approach. Their behaviour depends on where they are: a mid-board bat swaps with the block above, and a top-row bat flies out. Searching for whichever bat exists would not give me a position I can reason about. Instead I'll add a small helper, PlaceBat. It removes every existing 140113 through scene.RemoveWrapperAndBlock, builds a fresh CoreBlock with a BlockInitArg whose Id is 140113, places it with Pan.PlaceBlock, and calls RefreshCoordinate so a wrapper exists. Clearing the other bats matters. The old code removed (3,8) for exactly this reason: a second bat acting in the same check would disturb the assertions. The swap test then places its bat at (5,4) and the top-row test places it at (3,8), so the coordinates stay deliberate rather than assumed.

Some edge cases remain. FindAll(...)[0] throws if the level lacks that block, which is a clearer failure than silently testing a normal block. I still need to check how PlaceBlock treats an occupied cell, since (5,4) and (3,8) probably already hold something, and whether the old wrapper there is replaced by RefreshCoordinate. The swap test also needs a block at (5,5), so that cell must not be empty in level 4. In the no-neighbour test, the surrounding cells are overwritten from the source's own neighbours, so the test still works wherever 140078 sits.

Because the bat now comes from my helper rather than the level loader, I want proof that its wrapper is fully live. After the swap, the test should assert that scene[above].Animator.CurrentState is "Bat_Idle". This sits alongside the existing checks that the block and wrapper moved together, that no fly effect spawned, and that elimination is readied or no match exists.

To sum up what the tests should pin down: the mole eats exactly one adjacent cell from wherever it started. Infection picks an animation by direction relative to its source. An isolated source infects nothing. A placed bat swaps upward and idles, and a top-row bat still breaks the fence and fails the level until moves are bought.